The organisation details form and the outlet list do not read and write their stored values the same way as the rest of the database code. The settings value in trwd is already read with mode 2, but organisation fields, outlet names and related values still go through the default path. Records saved one way and read another come back wrong, and the registration request built from the organisation record carries that wrong data. Every field in torganisation and toutlet, and the values read alongside them, should be stored and read under one consistent scheme.

In frmOrganisationDetails, saving builds a torganisation row with InputClear, stamps mod_date, and then calls InputAdd once per field: organisation name, street address, suburb, state, postcode, country, email, phone, fax and website. Loading does the reverse with InputGet and the same field names, passing state through FixState, and locks the name and country boxes once a row exists. The outlet combo is filled from toutlet by reading "name" from each row, and a new outlet is written with name and used = "0". None of these calls gives the optional mode argument, so they all use whatever the helpers do by default.

Elsewhere the settings blob in trwd is read as InputGet("stg", 2, True), so mode 2 is already a known, working path. My guess is that mode 2 is the encoding these tables are meant to use, and the default is probably an older path. The cMSI change to Environment.UserName suggests the app also has to run under Mono, and the default path may depend on something that behaves differently there. I have not confirmed that, so I will not lean on it. What matters is that a value written under one mode and read under another will not round-trip. These fields must therefore move together, on both the write and the read side.

I could change what the helpers do by default so the call sites stay as they are. That would silently change every other caller of InputAdd and InputGet across the project, including tables I have not checked. Passing 2 at each call site for these tables is narrower, and it matches how "stg" is already read. It also keeps the per-table choice visible where the data is touched. I will not add mode 2 to mod_date. That line passes DateTimeNow, and I am leaving it on the default because I have no reason yet to change how the timestamp is stored.

Other readers of the same columns have to change at the same time, or they will read garbage. mdlDatabase reads "ver" and "idrs" from trwd, pulls every organisation field to build the gcd_getreg.php registration query, and then reads the start and end dates. All of those move to mode 2 with this form. I still need to search for any other InputGet or InputAdd on torganisation, toutlet or trwd columns. The duplicate outlet check also needs a look. It compares against InputEncrypt(cmbOutlet.Text), which is called without a mode, while the name is now written with mode 2. The lookup and the stored form may no longer match.

Existing data is an edge case. Rows already stored under the default mode would read back incorrectly after the switch. I need to know whether such rows exist in deployed databases, or whether the stored and read forms happen to coincide for them. Empty fields, apostrophes in outlet names, and the state value going through FixState should all survive the round trip.

A test should save an organisation record with every field filled, including quotes and non-ASCII characters, reload the form, and check that each box shows the original text. It should add an outlet, reopen the form, and confirm the name appears once in cmbOutlet. Adding the same outlet a second time should not create a duplicate. Finally, it should check that the registration query built in mdlDatabase carries the same organisation values that were entered.